Two problems in the mod's main plugin class. The spite bomb prefab is loaded from resources while the component is still being constructed, which Unity does not allow there, so bomb spawning cannot rely on the prefab. Separately, when a random subset of indices is picked for removal, later indices are picked more often than earlier ones. Both should behave correctly: bombs need a valid prefab, and every index needs an equal chance.

The field bombPrefab is initialised inline with Resources.Load for "Prefabs/NetworkedObjects/SpiteBomb". That runs in the MonoBehaviour constructor, where Unity refuses Resources.Load, so the field probably ends up null and the bomb requests have no prefab to spawn. I'll declare the field without an initialiser and load it at the very top of Awake, before FunctionHelperConfig and ConfigSpawn.Init run, in case they queue bombs. The catch is that anything reading bombPrefab before Awake still sees null. I should check that no caller runs that early.

The two removal pickers use reservoir sampling. For each i from count up to totalcount - 1 they draw j and replace slot j when j < count. rnd.Next(0, i) excludes its upper bound, so j only reaches i - 1. Item i is then kept with chance count/i instead of count/(i+1), which favours later indices. Both copies need the bound changed to i + 1 and the comment corrected. A test should pick many times with a fixed count and totalcount and check that each index is chosen at about count/totalcount. It should also check that the first index is no longer chosen less often than the rest.